The ads manager misbehaves around AdMob. Returning to the menu can request the bottom banner more than once, stacking duplicate banners. A banner is also requested when ads are switched off with showAds. After an interstitial has been shown, no fresh one seems to get requested, and old interstitial objects pile up instead of being released. Loading the menu should produce exactly one banner. Interstitials should keep cycling (show, then request again). With showAds off, no banner request should happen at all.

Right now `EnableAdMob` calls `RequestBanner` whenever `useAdMob` is true, even if `AdMobEnabled` is already set. The enabling path also calls `EnableAdMob` on `useAdMob` alone, ignoring `adsEnabled`. So any re-entry, such as the menu loading again, asks for another banner. A manager with `showAds` false still requests one, since `adsEnabled` probably mirrors that setting. I'll make `EnableAdMob` return early once `AdMobEnabled` is true, and make the caller require `adsEnabled` as well. Guarding both places catches repeat calls inside `EnableAdMob` itself, and the caller stops reaching AdMob when ads are off.

For interstitials, `Update` requests a new one only while `interstitialRequested` is false. The comment says showing clears that flag, but in the branch where the ad is loaded and shown I don't see it being reset. I'll reset it right after `interstitial.Show()`. I'll also leave the not-loaded branch alone, so an unloaded ad doesn't trigger back-to-back requests. Because a new `InterstitialAd` is then created on every cycle, `RequestInterstitial` should `Destroy` any previous instance before replacing it. While I'm here I'll rename `ShowInterestial` to `ShowInterstitial` and fix its three call sites. Any callers outside this class still need a look.

Tests should pin down three things. Loading the menu logs the banner "loaded" message exactly once, not just at least once. The interstitial "shown" count stays at three. A manager with `showAds` false, activated and run briefly, logs nothing containing "banner". The existing editor test can absorb that last case under a broader name.